Importing month schedules fails whenever an employee's imported plan leaves any day of the month without a schedule. The update of an existing month schedule then throws partway through and the import stops. Partial months are common, for example new hires or short months, so they should import cleanly, with the unplanned days stored as "no schedule" and no crash.

BuildMonthHashTable seeds _monthDayHash with keys 1 through 31, each holding the integer 1 as a placeholder. Imported plans overwrite the days that have a plan. Later, when an existing MonthScheduleDto is found, every DayN gets Guid.Parse(monthDays[N].ToString()). For any day still holding the placeholder, that parses the string "1", which is not a valid Guid, so Guid.Parse throws. The cause is the placeholder's type. It does not match what every consumer expects.

I could wrap each parse in TryParse and fall back to Guid.Empty. That would mean changing 31 assignments and hiding the mismatch. It is simpler to seed the table with Guid.Empty itself, because Guid.Empty.ToString() round-trips through Guid.Parse. The per-day assignments then stay untouched, and unplanned days come out as Guid.Empty. I also need to update the comments near the employee loop and the Guid.Parse block so they describe the new placeholder.

I still need to check whether anything else reads monthDays and treats the value 1 as a "no plan" marker. Such code may sit in the insert path or in other files. It would have to test for Guid.Empty instead. Keys for days beyond the month's real length also get Guid.Empty now. A test should import a plan covering only some days into an existing month schedule and check that no exception is thrown, that the planned days keep their Guids, and that the rest are Guid.Empty.